Native pointers in the interop layer are released through calls with names like Module1.dcq, and reset calls go through bso, bsm, car and cap. Nobody reading a dispose or finalizer path can tell what these do without tracing them. The calls need self-describing names across all handle classes so that ownership and cleanup are reviewable. Behaviour must stay the same.

NativePointerHandle owns one pointer, and today it releases it by passing _ptr to Module1.dcq. It does this in ReleasePointer and in the disposing branch of the dispose method, each time followed by GC.KeepAlive(this) so the finalizer cannot run while the native call still uses the pointer. The name dcq says nothing, so the doc comments have to explain it. The other handle classes in the interop layer have the same pattern, including NativeModelHandle, the tree item handles and the gripper and chuck-jaw handles. I'll route every release through NativeMethods.Free and every reset through names like ResetChuckJawManager and ResetGripperToZObserver. Wrapping each call site in a local helper would leave the cryptic name in place, so I won't do that.

This is a rename only. The pointer casts, the KeepAlive ordering and the setting of pPtr to null where it happens must stay exactly as they are. The doc comments that mention dcq need updating too. Files not reviewed here probably still call Module1 and need a look, and a project-wide search should find them. Tests should pin that dispose and finalize each free the pointer exactly once, as they do now.